On Mono, opening the data-calibration page ("数据校准" / "Data Adjust") from the main window shows it shrunk to its content rather than filling the main window's client area as a maximized child. It should fill the window like the other pages do.

In FrmMain, both the Chinese and English branches open the calibration page the same way. They set fr.AutoScroll, fr.AutoSize = True and AutoSizeMode GrowAndShrink, make fr a child of Me through MdiParent, and turn ControlBox off so that, together with Maximized, it fills the client area. On Mono, AutoSize with GrowAndShrink resizes the form to its content, which undoes the maximized fill. The shared setup path in TreeViewEvents has the same fault, and I am dropping AutoSize there as well, with a comment giving the reason.

The fix is to stop setting AutoSize in both language branches and keep everything else: AutoScroll stays on so a large page can still scroll inside the client area. GrowAndShrink does nothing without AutoSize, so it can stay. Both branches need the edit, or only one language gets fixed. Any other place that sets up an MDI page with AutoSize still needs a look. A test could check that the page opened from either branch has AutoSize off and fills the parent's client area.